The member image upload page accepts any file type, as long as it is under the size limit. Non-image files can therefore be uploaded as pictures. Uploads should be limited to common image formats (jpg, jpeg, gif, png, bmp). Other files should be refused with a clear message asking the user to choose again.

Today the upload handler runs a preliminary check on the posted file and shows `RegisterMessageBox(tmpResult)` if it fails. It then compares `BaseUploadFile1.PostedFile.ContentLength` against `GetUploadImageSize()`. Nothing looks at what kind of file was posted, so a document or archive under the size limit goes through like a picture. I want a type check placed after the existing preliminary check and before the size check, so the user gets the more specific complaint first. It should return early with a message box in Chinese, matching the existing ones.

The simplest reliable signal available here is the file name's extension. I'll put it in a small static helper. It uses `Path.GetExtension` on the trimmed name and lowercases it, so ".JPG" and trailing spaces pass. It then compares against a fixed set of formats. A name with no extension gives an empty string and is rejected. Tests should cover uppercase and mixed-case extensions, ".jpeg", and names with no extension. They should also cover a name like "photo.jpg.exe", which must be rejected because only the last extension counts.